Several tests reach the menu by casting the device's main page to `MasterDetailPage` and reading its master. That code is repeated in several places. SelectMenu goes through `Application.Current.MainPage` while the other tests use `Host.Device.MainPage`. Tests need one consistent way to get the menu page.

Right now SelectMenu fetches the master page with `Host.Device.Run` over `((MasterDetailPage)Application.Current.MainPage).Master`. The menu-check test does the same cast twice, against `Host.Device.MainPage`, to read the `MenuViewModel` from the master's BindingContext. These are two sources for the same page. Using `Application.Current` is probably only correct by coincidence of which app instance is current. I'll add a single static accessor, `Master`, in the test helpers. It runs on the device thread, casts `Host.Device.MainPage` and returns its Master. SelectMenu and the menu test will both use it.

The test still wraps `Master.BindingContext` in `Host.Device.Run`. That makes the accessor's own Run a nested call. This probably needs a check that Run tolerates re-entry from the device thread. While I'm in this file, I'll also fix Settle: `mark` is set from `Mark` before the loop and then set again first thing in the loop. I'll just declare it. The existing menu tests, for both the user and the admin menu, should keep passing as the check.